The test helpers overlap. The test world has its own way to make a bare named object. Some test classes keep private copies of "place the GameMaster" and "tap at a world point". Battle tests also set up obstacle colliders by hand. Tests should share one set of helpers so there are fewer near-duplicate utilities to keep in step.

TestWorld.Obj makes a named GameObject under an optional parent. That is the same job Build.Obj from the Example namespace already does, which the battle tests use. SlipTests has its own Generator and Master helpers and a Tap that converts a GameObject's position through Camera.main. BattleTests instantiates gameMasterPrefab directly and renames it "GameMaster", and it has its own TapAt. I'll drop TestWorld.Obj and call Build.Obj everywhere, passing null for the parent where there wasn't one. Then I'll move Generator, Master (placing gameMasterPrefab through Prefabs.Place) and a world-point Tap into TestWorld, and let Castles use Generator too.

In this file, SavesTests, that means adding the Example using and switching the SoundToggle, "off" and GameStartSetup objects to Build.Obj. One thing still needs a look. BattleTests looks up GameObject.Find("GameMaster"), so Prefabs.Place probably has to produce an object by that exact name. No assertions change in this file. The existing save, restart and level checks should keep passing exactly as before.